The Sight class exposes its state through properties with meaningless names: Boolean_0 through Boolean_3, Single_0 through Single_5, and SightType_0. Anyone reading code that uses the scope has to open the class to learn which flag means infrared is on, which float is the battery level, and which is zoom. Callers in the UI and player code are just as hard to follow. The goal is for each Sight property to have a name that says what it holds, with no change in behaviour. This should match the renames being made across Player, Weapon and the other gameplay classes.

Sight has a set of public getters (some also have setters) whose names say nothing about what they mean. The internal code uses them too. In the infrared toggle, Boolean_3 is set to false when infrared turns off and to true when it turns on. Single_4 is checked against 0f before the IR sound plays. In the depletion path, after batteryDepleted is set and the view flicker is cleared, Boolean_3 is cleared again. From those uses and from what each getter returns, I can name them. Boolean_0 becomes IsBatteryDepleted, Boolean_1 CanUseInfrared, Boolean_2 IsCharging and Boolean_3 IsInfraredOn. Single_0 through Single_5 become Power, MaxPower, MinPower, ZoomAmount, Battery and FlickerTime, and SightType_0 becomes Type.

I'm only renaming, and I'm not touching the bodies or the fields behind the properties. I considered also renaming the private fields, or folding properties into fields. That would widen the change without making the public surface any clearer, so I'm leaving it out. Naming the SightType property Type inside Sight reads fine, because callers go through the sight instance. Weapon has its own SightType property, which is separate.

Every caller has to be updated at the same time, or the build breaks. GameInUIControl sets IsCharging when the battery is used. Probably the HUD, the scope view and the weapon code read Power, ZoomAmount and Battery, so I need to search the whole project for each old name. Any serialized or reflection-based access by property name would still need a look, though for plain C# properties it is probably not an issue. A test can't tell much apart for a pure rename. What matters is that the project compiles and that toggling infrared, draining the battery to depletion and charging behave exactly as before.